The comment above the `MKEffect8InterfaceId` getter in the remoting wrapper says the interface id is wrapped without a null check. The getter does return null when `Impl` yields null, so the comment misleads anyone reading or auditing the marshalling code. It should describe the real behaviour.

When called off the owning thread, the getter re-invokes itself through `Invoke`. Otherwise it reads `Impl.MKEffect8InterfaceId` directly into `v_`. It returns null if `v_` is null, and otherwise wraps it in a new `RInterface_ID` with `__Sync`. The comment's last sentence claims the read is not checked for null before the wrap, and that contradicts the ternary on the same line. The code is right and the comment is stale. I only need to drop that false sentence and keep the accurate part about reading on the calling thread and wrapping with this sync.

I won't touch the getter's logic, because its null handling is what callers should get. Other generated getters in this file that follow the same pattern probably carry similar comments, and those still need a look. This is a comment-only edit, so there is no runtime behaviour for a test to pin down.